The sharing screens report failures through the analytics error call using a `reportToGA` option, and that option no longer fits how the analytics service is meant to be called. These calls (invite-code lookup, accepting a share, reactivating a child) need to keep being logged as real errors rather than warnings, so failures in the sharing flow stay visible.

In this view model, `GlobalServices.Analytics.TrackError` is called with `reportToGA: true` in three places. The first is the catch after the invite-code lookup, where `share` stays null and the user gets the unknown-code path. The second is the catch around accepting the share, which also shows the accept-invite error notification. The third is the nested catch when the child cannot be reactivated. The analytics call is moving away from a flag about where the error goes and toward a flag about how severe it is. Any caller still naming `reportToGA` will stop compiling or will mean the wrong thing. I pass `isWarning: false` so each of these failures is still recorded as a full error. The category strings and detail values stay exactly as they are.

The invite-member and share-creation view model has the same calls and needs the same edit. I'll grep for any remaining `reportToGA` uses. I haven't confirmed what `isWarning` defaults to, so I'll name it explicitly rather than rely on the default. A test with a fake analytics service should check that each failure path records an error, not a warning, with the same category and detail text.